The part folders no longer carry number prefixes: "002_Clock" is now "Clock" and "004_Design" is now "Design". The tests still look for the old paths, so they fail to find sources, data files and build output. They need to follow the new folder names so they run again.

This test reads WinUnkoenEmployee.xaml.cs under CreateDBTextTests.Folder, "002_Clock", "src", "FolderClockDataGrids". It then checks that btnSave_Click selects only unsaved, unlinked punches for the card. Now that the folder is just "Clock", File.ReadAllText throws before the regex match ever runs. The fix is to use "Clock" in the path. The assertion stays as it is, because it checks the save query, not the layout.

The same rename touches the shared helpers. FindFolder has to search upward for "Design/CreateDBText". PartSources can no longer rely on the "0*_*" glob, so it should take every top-level folder that holds a src folder. StoredProceduresTests has to read sp.sql and the build output under "Design". Other tests probably still hard-code numbered folders and need checking. A search for the old prefixes should find any that remain.